In GamePlayManager, the private timestamp field used to alternate the two banners on the level-failed screen is misspelled as "Fialed", while its siblings for the pause and complete banners are spelled correctly. The typo makes the field harder to find and looks careless next to the others. It should be renamed to the correct spelling, with the banner-switching behaviour left exactly as it is.

The field tempTimeForBannerFialed sits in the same declaration as tempTimeForBannerPause and tempTimeForBannerComplete. In bannerChangeFailed it works as a throttle. If fbBanners[4] is inactive and more than 1.0 second of real time has passed since the stored timestamp, the method hides fbBanners[5], shows fbBanners[4] and records Time.realtimeSinceStartup. A second check does the reverse for fbBanners[5]. Using realtimeSinceStartup probably keeps the swap working while the game is paused with timeScale at zero. Nothing in that logic is wrong. The only issue is the misspelled name, so the fix is a plain rename to tempTimeForBannerFailed, with the conditions, the 1.0f interval and the banner indices left untouched.

The field is private and not serialized, so no inspector data or outside caller depends on its name. A project-wide search is still worth doing to catch any other reference, since the compiler will flag anything missed. I am doing a similar readability rename in EnemyAI at the same time, which also changes no behaviour. No new test is needed beyond confirming that the project compiles and that the failed-screen banners still alternate about once per second.